Several dialog view models in the admin modules use cryptic local variable names such as `cb` and `m`. You cannot tell from the name alone what each one holds: whether a dialog may close, whether validation passed, or which selector is in use. The callbacks should read clearly for whoever maintains them next, and their behaviour must not change at all.

In the AD group picker's Click callback, `cb` starts true. On commit it is overwritten with whether the selection is valid. A valid commit stores the group, including `_adGuid`, and returns early without calling Cancel. Every other path calls `vm?.Cancel()` and returns `cb`. So `cb` is really the value that decides whether the dialog closes, and I'll name it `canClose`. In `Validate()`, `cb` collects the results of `Validate("AdPath", "IsAutoInstall")` and, when `IsAutoInstall` is on, of the credential checks. That value is validity, so it becomes `isValid`. The folder selector callbacks elsewhere use `m` for the `FileFolderSelectorDialogViewModel`, and `selector` says what it is.

This is a pure rename, so I'm not restructuring anything. The final ternary in `Validate()` gives `isValid` on both branches. I'm leaving its shape as it is so this pass only touches names. The things to keep intact are these. A commit with an invalid selection still returns false and still calls Cancel. A valid commit returns true and skips Cancel. A non-commit cancels and returns true. The credentials are still checked only when auto install is on. Any tests should pin those outcomes down. It's also worth checking the other changed view models for the same terse names.